The report user control refers to its XAML elements by short names that say nothing about what they are, such as awy, kesz7Z, pYXsvZ, aya and fUj6x. Code that shows the empty-results panel, enables the filter and refresh buttons, fills the column and mailbox pickers or sizes the chart is hard to read and easy to get wrong. The names also leak into comments. Every element should carry a name that states its role, across the control's code and markup. What the report screens do must not change at all.

The control's code-behind sets visibility and enabled state on many named elements. In the block that picks between the results view and the empty state, it first resets seven elements to a default. It shows awt, collapses axf, awy and axt, and enables kesz7Z, y4hmnZ and axc. Then it branches on strReportId, Valuestore.Itemcollectioncount, Valuestore.LoadPanelEmpty, dgvExchangeReports.Items.Count and FrmOutputDisplay.hasSavedFilter. Reading the branches, I can work out that awy is the no-records panel, wpLwLZ is the chart view, and pYXsvZ is the "filter applied" indicator. Nothing in the names says so. The same applies to ACCXHZ, the column selection combo, axz and aya, the mailbox and folder combos, and fUj6x, the chart.

The cause is only naming. The behaviour is not broken, but every read of this code means mapping names to roles by hand. The comments repeat the names ("kesz7Z is disabled here", "hide ChartHeader, Z8j6d and aya"), so they explain nothing either. I will give each element a descriptive name: ReportGrid, grdResults, NoRecordsPanel, ReportStatusBar, btnFilter, btnRefresh, btnNoRecordsFilter, grdChartView, spFilterApplied, cmbSelectColumns, cmbMailbox, cmbMailFolder, mcChart and lblMailbox. I will use the prefixes the file already uses for its readable controls, such as btnX, cmbX and grdX.

One option the code suggests is to keep the x:Name values and add well-named properties that return the same elements. That would leave two names for every control, and the old ones would keep showing up in new code. Another is to only improve the comments. That still leaves call sites unreadable. A true rename is the only choice that gets rid of the bad names. It changes no behaviour, because every assignment and condition keeps the same shape and only the identifier differs.

The rename cannot stay in this one file. The generated fields come from the x:Name attributes, so the XAML has to change in step, along with any event handler wiring that refers to those elements. The control is split across several partial files, and they use the same fields. The chart axis setup and sizing use fUj6x. The export path passes it to ExporttoLocal. The series builders add to fUj6x.Series. The load paths set awy and also axh and KDisd, which become btnExportReport and btnEmailReport. The filter handling toggles pYXsvZ and wpLwLZ. A doc comment on CreateBarSeries names fUj6x too. I need to search the whole project for each old name, including strings and comments, so that nothing is left behind. Any lookup by name string, through FindName or a binding ElementName, would not break the build if I missed it, so those need a careful look.

Some of my role guesses come from context, so I need to check them against the markup before committing. Z8j6d becomes lblMailbox because it is hidden together with the folder combo for the top-volume reports. I should confirm that it really is the mailbox label. btnNoRecordsFilter is a guess from axc being disabled only in empty-state paths, and that also needs checking. The new names must not clash with existing members such as ChartHeader, ChartSelectionPanel or BtnOverview.

A test should show that the rename left behaviour alone. The project must compile and the XAML must load with no missing-name errors. For Mails_ON_Nw_Hours and for a generic report, with zero and nonzero rows and with and without a saved filter, each element should end up with the same visibility and enabled state as before. The column picker, mailbox and folder combos, and chart size reset should give the same results. Export should still receive the chart control.